The font size enum mixes naming styles: some members are named like "font10" and others like "Small". This makes it hard to tell which point size a value means. I want every member named consistently after its point size, so that callers and defaults read clearly.

Today this entity's FontSize defaults to FemFontSize.font10. A switch maps font8 through font32 to the matching point sizes, and falls back to 8 for anything else. Elsewhere, a plot label setting defaults to FemFontSize.Small, which names no size at all. I will rename the members to Pt8, Pt10 and so on, up to Pt32. Then the name carries the number, and every user of the enum must move to the new names. The Small default becomes Pt8. I am assuming Small meant 8 point, so I should confirm that the effective default size does not change for that setting.

The main risk is persistence. If these enums are stored or serialized by name, renaming them breaks existing files, and I would need a mapping or a migration. If they are stored by integer value, I must keep the order and values. That needs a look. Other users of FemFontSize probably exist beyond these two files and must be updated as well. A test should pin down that each member maps to its point size, and that the default FontSize here still yields 10.